Scanning the side number of a vehicle I have reserved myself currently shows "Pojazd jest zajęty" and sends me back to the start. My own reserved or in-use vehicle should open its details. Another user's busy vehicle should still be refused.

When a side number is given, the code looks the vehicle up by number and treats it as busy if its status isn't "Free". The exemption for my own vehicle compares App.MyAccount.UsingDevice?.Id and ReservationDevice?.Id against _deviceId. That field is whatever id was chosen before the lookup, not the vehicle just found. So on a side-number scan my reserved vehicle never matches and gets rejected as taken. The fix is to compare against getDeviceInfoByNumberResponse.DeviceInfo.Id, which is the vehicle actually scanned. I could move the check after the replacement of _deviceId instead, but comparing the looked-up id directly is clearer and doesn't depend on ordering. I'll update the comment to match.

In the side-number constructor, _deviceId should be set to -1 so a stray default of zero can never match an account device by accident. A test should reserve one vehicle for me and another for a different user. Scanning mine should open details with the reserved status and no alert. Scanning the other user's should show "Pojazd jest zajęty".